The reference-initial-value expression reaches its wrapped operand through the public `Operand` accessor inside its own methods: derivative, gradient, script description, compilation and `ToString`. The class should work directly with the operand it holds, so that its behaviour no longer depends on how that accessor is defined. Derivatives, gradients, generated script text, compiled code and the "init(ref(...))" string must all come out exactly as they do now. This matters as groundwork for the related changes being made elsewhere.

Right now every override in this class goes through `Operand` to reach the wrapped expression. `Derivative` and `Gradient` assert transact space with `Trace.Assert`, then wrap `Operand.Derivative(unit)` or `Operand.Gradient(unit)` in a new `ReferenceInitialValue`. The describe method puts `Operand.Describe(modelName)` into the `simulation.Bind` template. Both compile paths, plain and indexed, pass `Operand` to `ReferenceInitialValueExpression`. `ToString` builds "init(ref(" + Operand + "))". Because each call goes through the property, any change to what `Operand` returns or when it can be read would change all of these methods without anyone noticing.

I plan to switch each of these to the stored field `source`. That field is probably declared in this class or a base class and set in the constructor, and I still need to confirm which. Each method reads it once and passes it on, so the change is mechanical. I am not adding a cached or wrapped accessor. The point is to remove the dependency on the property, and a new indirection would just bring it back. The `Trace.Assert` checks, the format string with its escaped braces, and the arguments passed to `ReferenceInitialValueExpression` stay exactly as they are.

I need to make sure `source` is reachable here (private to this class or protected in the base) and that it is never null once the object is built. If `Operand` did any normalisation or validation before returning, I would be bypassing it, so I need to check the getter. The related changes in other files probably touch `Operand` itself. Tests should pin down the output: the `ToString` text, the described script for a known operand, the operand type produced by derivative and gradient, and that both compile paths hand the same operand instance to the generator.